The tutorial's step counter is a private field named `i`, which reads like a loop index and says nothing about its role in tracking which tutorial pointer and message are showing. It should have a descriptive name so the pointer-advancing logic is easier to follow and maintain.

In the tutorial class, `next()` increments a private int field `i` and branches on it. At 1 it hides `pointer[1]`, shows `pointer[2]` and sets the message about station parkings. At 2 it moves from `pointer[2]` to `pointer[3]` and warns about speed. At 3 it calls `deactivate()`. The field is really the tutorial's current step, but a bare `i` looks like a throwaway loop variable and could easily be shadowed or misread by someone adding a real loop to this class. I'll rename it to `step` and leave the comparisons, pointer indices and message text exactly as they are.

The field is private and nothing else in this change touches it. Still, I need to check the rest of the class for other uses of `i`, such as a reset in the start or deactivate code, so that every reference is renamed together. A loop-local `i` elsewhere has to stay as it is. Unity doesn't serialize a private non-serialized int, so renaming it shouldn't affect saved scene data. Behaviour stays the same: three calls to `next()` still end the tutorial.